Deleting a shipment row in the shipment grid removes every TB_Shipment record with that carrier, including shipments made with the same carrier on other days. Only the selected shipment should be deleted, so that earlier shipments and their history are kept.

Today the delete handler behind btnDelShip reads the carrier from column 3 of the selected dGvShipment row and runs a DELETE filtered only on carrier. Carriers get reused. Once one goes out again on a later day, removing today's row also wipes yesterday's record. The test asserts that no row with that carrier is left, so it cannot catch this. The lot appears to be the date in yyyyMMdd form with the carrier appended, so carrier plus lot should pick out one shipment. I'll read the lot from the grid, which is probably column 15 (worth checking against the grid layout), and add it to the WHERE clause as a parameter.

In the test I'll first ship the same carrier dated yesterday, then delete today's row. I'll assert that exactly one record remains and that its lot is yesterday's compact date followed by the carrier. The check that the carrier drops out of the Carriers list stays as it is.